Several test methods in the graph tests carry prefixes such as "G1_" and "G2_" in their names. The prefixes add nothing a reader can use, and they clutter test runner output and filtering. Each test should be named only for the behaviour it checks, so its purpose is clear at a glance. The test bodies and what they assert should not change.

The test class in NavSolve.Tests.Graphs has [Fact] methods whose names start with "G1_" or "G2_". Examples are G1_GraphSearchesPathsAndSequences, G1_ValueTypeGraphWithoutJoinOrStart and G2_StateMachineMovesAlongTransitions. The rest of each name already describes the behaviour, such as a diamond graph being searched, a Graph<int> where 0 is an ordinary vertex, sequences joined from SequenceUnique and Sequence, and a StateMachine moving between states. So the prefix is only a grouping label, and its meaning is unclear from the code itself. I'll drop it and leave the descriptive part unchanged.

I considered replacing the prefixes with xUnit traits so the grouping survives. Nothing in the class appears to depend on the grouping, though, and adding attributes would widen the change. A plain rename is enough. The method bodies and helpers like Diamond() stay as they are. These are xUnit facts and no code calls them directly, so the rename needs no other code changes. Any CI filter or script that matches on "G1_" or "G2_" still needs a look and should probably be updated. No new test is needed. The existing assertions should still pass under the new names, and the suite should still discover and run the same number of tests.